When an Excel export is set up for pipe transient max/min data, the cell range computed for the export is too narrow. Each max/min parameter really writes several values, so the range should be wide enough to cover all the output and nothing gets clipped.

The function builds the target range from the item's source object type. It counts objects as the sorted tag list when ExportType is odd, and otherwise 1. It counts columns as Params.Count when ExportType is 2 or more, and otherwise 1. It then returns the A1 string at Row + Objects + 1 and Col + Columns. For objtypePipeTransientMaxMin, each parameter is not a single value. It carries a maximum and a minimum, and each of those has its own time and station, so one parameter takes six columns. The range today only counts parameters, so it falls short.

The simplest fix is to multiply Columns by 6 for that object type after the existing calculation. That also covers the case where Columns is 1. It is probably worth checking that the code writing the sheet uses the same six-column layout. A test should confirm the range width for the max/min type in both the single-column and the multi-parameter export modes, and should confirm that other types give the same ranges as before.